On the post-processing tab for T6, none of the controls do anything. Plot, Open, Image (screenshot) and Reset ignore clicks. The channel boxes A, B, C and T no longer act as a one-at-a-time group. The major and minor grid boxes don't toggle the chart grids. Typing a Y minimum or maximum doesn't move the axis. The Waiver and Incremental boxes on T5 have also stopped excluding each other. Other tabs seem to have the same problem. These tabs are unusable for reviewing saved waveforms, so every one of these controls needs to work again.

The handlers in this part of `GARVEVEL_APP` look correct on their own. `Button_PLOT_T6_Click` calls `PlotOffLine_T6`. `Button_OPEN_T6_Click` reads a file through a `StreamReader`. `Button_IMG_T6_Click` captures the form into a bitmap. The four `CheckBox_CH*_T6` handlers clear their siblings when checked. The grid boxes switch `MajorGrid`/`MinorGrid.Enabled` on `ChartArea_T6`. The Ymin/Ymax handlers parse the text into the axis limits. `CheckBox_WAIVER_T5` and `CheckBox_INCREMENTAL_T5` clear each other. None of these subs has a `Handles` clause, though. In VB a sub with the right signature is just a method unless something attaches it to an event. So this code probably never runs, and the symptoms fit that.

The cause is missing event wiring, not wrong logic. One fix would be a block of `AddHandler` calls in the constructor or Load routine. Instead I'll put a `Handles Control.Event` clause on each sub. That keeps the wiring next to the code it wires, and it is the normal pattern for designer-placed controls. I'm applying the same fix to the T4/T5 handlers and the main-tab handlers (`Button_Apply`, `Button_Open`, the real-time and DL radio buttons) in the other partial files, so one style throughout matters. `Handles` requires each control to be declared `WithEvents`. Designer-generated fields normally are, but I still need to confirm that for every control named here, or it won't compile.

Before adding the clauses, I have to check the designer file and any Load code for existing `AddHandler` lines on these same controls. If any handler is already attached there, adding `Handles` would make it run twice per event. For the plot and open buttons that means plotting twice or showing the file dialog twice. Any such `AddHandler` line should be removed, not left alongside the new clause. The names must also match exactly. `CheckBox_X_Mg_T6` and `CheckBox_Xmg_T6` differ only by an underscore and a capital. Each pair has a major-grid and a minor-grid box, so swapping them would compile fine but toggle the wrong grid.

Now that the exclusivity handlers will actually fire, I want to make sure they can't loop. Checking `CheckBox_CHA_T6` sets the other three to False. That raises their CheckedChanged events, but each handler acts only when its own box is Checked, so the cascade stops after one level. Unchecking a box leaves all four off, which the comments say is allowed. The Waiver/Incremental pair works the same way. The Ymin/Ymax handlers skip empty text, and unparsable text is caught, so the axis keeps its last limit. Once `TextChanged` is live, that runs on every keystroke. A partial entry like "-" is probably just ignored, and the limit updates once the number parses.

Nothing else in this file has to change for the fix. The handler bodies stay as they are, and `Button_RESET_T6_Click` still hides the labels and the chart area. The matching subs in the other partial classes get the same clause in the same pass. One case there is unusual: `Button1_Click` should handle `Button_Save.Click`, so the sub name and the control name differ, and I need to make sure I attach it to the right control.

A test should click each T6 button and confirm its action runs exactly once. That means one file dialog from Open and one plot from Plot, which also catches any double wiring. Checking each channel box should leave only that box checked. Each grid box should toggle only its own grid on `ChartArea_T6`. Entering a valid number into Ymin or Ymax should set the axis, and entering text that doesn't parse should leave it unchanged. On T5, checking Waiver should clear Incremental and the reverse, and both boxes can still be off together.